Two small bugs in the page-size selector control. Dragging it from the Visual Studio toolbox emits markup for a nonexistent PageSize tag instead of PageSizer. When ForcePageSize lists sizes, the header template is rendered with size 0 rather than the first listed size.

The ToolboxData attribute on PageSizer produces "<{0}:PageSize ...></{0}:PageSize>". That does not match the class name, so markup inserted from the toolbox fails to parse. It is a typo, and the fix is to spell the tag PageSizer. PageSizerDropDown's attribute should probably be checked as well. I'll add a test that reads ToolboxDataAttribute by reflection from both types and formats it with a prefix. It should expect type.Name on both the opening and closing tag, so a future rename can't drift again.

In the loop over pages, the first pass has valPageSize equal to 0. It calls CreateItemTemplateIntrnal with that 0 for the HeaderTemplate, so the header reports size 0. The header should instead carry the first listed size, int.Parse(page). Later passes keep using valPageSize for the SeparatorTemplate. With ForcePageSize "5,,15,25" the recorded sequence should start "H5" rather than "H0", and the existing ordering test needs that expectation updated.